In the firmware-update view model, the version checks are hard to read and easy to get wrong. A private field holding the firmware file's header info is named `hardwareInfo`, which differs only by letter case from the `HardwareInfo` used for the connected device. The version comparisons put the two side by side, so it is hard to tell which side is which. The boolean results of the alert dialogs are also called `alert`, which says nothing about what they mean. I want clearer names so the downgrade and same-version logic can be reviewed with confidence. Behaviour must not change.

When a firmware image is picked, this view model reads it with `FileUtil.Instance.ReadImageFile` and stores the result in a private field, `hardwareInfo`. It then runs a chain of checks. A null result means the file is invalid. A model mismatch against `GetHardwareModel()` means the wrong hardware. An equal `VersionName` means the same version is already installed. A tuple `CompareTo` over major, minor, build and type that returns greater than zero means a downgrade, and that case raises a confirmation dialog. The last two of these checks compare `hardwareInfo` with `HardwareInfo`, and the latter is probably a property describing the device that is currently connected.

The trouble is that the two names differ only in their first letter. In the downgrade check, for example, the device tuple sits on the left and the file tuple on the right. The direction of the `> 0` test decides whether the code warns about a downgrade or lets it through silently. A reader has to squint at capitalisation to confirm which is which. The field is also declared with the type `HardwareInfo`, which adds a third meaning to the same word. Naming the field `fileHardwareInfo` makes its origin explicit and leaves `HardwareInfo` to mean the device. I considered renaming the property instead. That would probably ripple into bindings or other callers, whereas the field is private and only this class can touch it.

The local `alert` has the same kind of problem. It appears in the notification-permission prompt, the confirmation message and the downgrade prompt. It holds whether the user pressed the positive button, yet it reads like the dialog itself. Calling it `accepted` makes `if (accepted) PositiveButtonClicked();` read correctly. Since each is a method-local variable, the rename cannot affect anything outside its method.

Nothing here should change behaviour. The comparison operands, the `> 0` threshold, the resource keys and the format arguments all stay exactly as they are. That includes `Downgrade_firmware_file_message`, which takes the device version first and the file version second. So do the assignments of `CurrentAlertType` before each awaited dialog, which `PositiveButtonClicked` depends on. The ordering between `isPermissionActivityLaunched = false` and the branch on the result is also untouched.

What else has to change: every reference to the old field in this class has to move to the new name. Other methods, such as whatever the downgrade path calls after confirmation, may read it too, and they still need a look. A leftover lowercase reference will not compile once the field is renamed, so the compiler catches that case. The real risk is a slip that turns a file reference into `HardwareInfo`. That would still compile, but it would compare the device against itself. So I will check each replaced operand by hand rather than trusting a blind search-and-replace. Being private, the field should not be referenced from other files.

For tests, the value lies in pinning down the decision chain rather than the names. A null read should give the invalid-file alert. A model mismatch should give the invalid-hardware alert. An equal `VersionName` should give the same-version alert. A file version lower than the device version should set `DOWNGRADE_FIRMWARE` and call `PositiveButtonClicked` only when the dialog returns true. A higher file version should fall through without a downgrade prompt. Running these before and after the rename confirms that no operand was swapped.